The cannon firing code produces compiler and analyzer warnings. It keeps a muzzle-flash local that is assigned and never read, and it adds redundant "as" casts on Instantiate. We want these warnings gone across the gameplay scripts without changing how firing behaves.

In Cannon, each shot instantiates muzzleFlash at muzzlePoint.position with transform.rotation and stores the result in a local flash. The local is never used afterwards. The projectile line instantiates cannonProjectile, which is probably typed as a Rigidbody, and then casts the result with "as Rigidbody". The generic Instantiate overload already returns the argument's type, so that cast is redundant and only adds noise. I will drop the unused flash variable and call Instantiate purely for its side effect. I will also remove the cast on cannonBall.

The spawn positions, rotations, and the cannonBall.velocity reset do not change. The same cleanup applies to other scripts: the bullet cast in the ValraTix shooter, the "? true : false" ternaries, an unused layer local in Missile, and redundant int casts in LevelManager. A simple check is that one muzzle flash and one projectile still spawn per shot, and that the projectile's velocity starts at zero.